The draft dungeon menu's fight button does nothing. Pressing it should open the map's hero picker listing the drafted heroes, and its fight should start the run's battle as a draft dungeon battle, not a plain campaign mission. Only then can the in-battle draft of the remaining heroes run.

Today StartPveBattle authenticates the start with the picked unit IDs. On success it fills BattleInitData and always sets gameMode to GameMode.Campaign, then enters the battle. The draft dungeon menu needs the same path, including server registration, zone and area names and the refused-start behaviour. The only difference is that the battle must run as a draft dungeon, so the battle side opens its draft menu. A separate start routine would duplicate all of that. I'd rather add an optional draftDungeon flag, defaulting to false, so existing callers stay campaign battles. When it is set, gameMode becomes GameMode.DraftDungeon and BattleInitData.draftDungeon carries the flag. I still need to confirm that field exists and is reset for ordinary battles.

The menu's new ButtonFight will open menu_Map and set up the picker for the draft run. Its fight callback will pass true. The village scene needs the draft dungeon button wired, and the fight button too. A test should press through that route and check several things: the picker lists four drafted heroes and no item panels, gameMode is DraftDungeon, and three in-battle picks leave four heroes in the team.